The ARM debugger names little-endian byte order in more than one way. The hardware description passes one name and the single-step and status code compare against another. This probably leaves the code unbuildable, or the byte reversal skipped. Every place should use one consistent encoding value so that program-counter values read from little-endian targets come out right.

When stepping, the code reads the program-counter register bytes into buf. It reverses them when Endian equals CyDataEncoding.Little, then builds eip with CyDebugUtil.CreateNumber and checks eip against the recorded breakpoints. The ARMv6-M hardware constructor, however, passes CyDataEncoding.LittleEndian. A status path elsewhere also checks for Little. If these are not the same member, the reversal is skipped: eip comes out byte-swapped and stepping would not stop at a breakpoint. If the names do not exist on the enum at all, the build fails. I am settling on CyDataEncoding.LSB everywhere, matching the "least significant byte first" wording of the new instruction builder. I prefer that to adding alias members, because aliases would keep the ambiguity alive.

The same pass drops the using directives for Win32, Hardware.Memory and the Cydebug DeviceConnection namespace. I still need to confirm nothing left in this file depends on them. The remaining Little/LittleEndian uses across the project need a search too. A test should step a little-endian target to a breakpoint and check that the decoded PC matches it.